TransformAdjustedValue in BriveNix.BrasaTecRecipe wraps instead of saturating when the scaled input falls outside the short range. A very large or very small adjusted value can come back as a wrong-signed or arbitrary number. Out-of-range inputs should clamp to Min or Max so stored raw values stay within bounds.

Right now TransformAdjustedValue computes Math.Round(AdjustedVal / Factor), casts that to short at once, subtracts Offset, and casts again. Only after that does it compare against Min and Max. The comment above the expression admits the result: any quotient outside the short range has already wrapped before the bounds check runs. A huge positive input can end up below Min, or somewhere inside the range, instead of being capped at Max. The result of subtracting Offset can also wrap on its own when it is cast back to short.

The fix is to keep the whole computation, rounding and subtracting Offset, in double. Compare that double against Min and Max, and cast to short only in the in-range branch, where the value is known to fit. I'll update the comment to match. Narrowing the cast at the end is simpler than adding checked arithmetic or a try/catch, and it clamps as intended without throwing. The comparisons still work because Min and Max widen to double. NaN or infinite inputs probably also need a look. A test should feed values far beyond short.MaxValue and short.MinValue times Factor, and check that the results are exactly Max and Min. It should also check that in-range values are unchanged.